The action filter that closes the NHibernate session at the end of a request uses misspelled, half-English local names such as `databse` and `sesionner`. They make the commit/rollback logic harder to read and search. The rest of the codebase names things in Spanish. These locals should get clear Spanish names with no change in behaviour, to match the cleanup being done across the solution.

The filter runs only when `EsDemo` is false. It reads `sm.currentDataBase` into `databse` and skips everything if that is null or empty. Otherwise it unbinds the current session from that database's session factory into `sesionner`. If a session came back and its transaction is active, it commits through `NHibernateHelper.Instance.CommitTransactionOn`. If the commit throws, it logs the stack trace with a logger named after the database, rolls back, and rethrows. If no session was bound, it calls `RollbackTransactionOn`. The logic is fine; the problem is that the misspellings make the names unclear and unpleasant to grep for.

I'm renaming `databse` to `baseDatos` and `sesionner` to `sesion`. These match the Spanish naming used elsewhere, for example `nodoComprobante` and `proveedor` in the same sweep. This is a pure rename. I'm keeping the order of unbind, commit and rollback and the rethrow exactly as they are, and I'm not touching `_logger` or restructuring the try/catch. Every use is local to this method, so nothing outside it needs to change. The compiler will catch any use I miss. No new test is needed beyond confirming the project builds and existing request flows still commit and roll back as before.